When persons are sent individually, the list of sent attachments gets an entry for the overseer of every field service group, even groups with none of the selected persons. These phantom entries misstate what was actually sent. Only groups that really have persons here should be recorded.

Right now, for each group, I look up the overseer in JWSchedulerDataObject.PersonsListHere: the first person in that FieldServiceGroupID whose GroupResponsibility is Overseer or Servant. If one is found, I add the congregation ID, a dash and the overseer's PersonID to sentAttachments. The comment says this happens even when no individual files are written. That is fine for the combined case. When sendIndividually is set, though, groups with nobody in the persons list still get a key, so sentAttachments claims attachments for overseers who receive nothing.

The least invasive fix is to tighten the existing condition rather than restructure the loop. I record the key when the overseer exists and either sending is not individual, or persons contains someone with this group's ID. The non-individual path stays exactly as it is. I'll update the comment to match. A test should cover individual mode with one group holding persons and another empty, expecting only the first group's key. It should also confirm that the combined mode still records both.